The settings tool's /setup command has no tests and probably does not run on this build: it should set usage reporting, register the given licence, then look for PostSharp Tools for Visual Studio, in that order. A licence that fails to register should end the run with an error before the Visual Studio step. /setup with /license but no value should print the usage.

SetupCommandLineArguments carries [Freezable], and its parsing freezes the object through Post.Cast to IFreezable. Because the weaver does not run on this build, nothing brings IFreezable into the class, so that cast probably fails and /setup breaks before it does anything. Rather than dropping [Freezable] or the freeze, I make the class partial and implement IFreezable and IThreadAware in a second part. Those members forward to an instance of the aspect created for the object, so the class gets what the aspect would introduce once woven. FreezableAttribute therefore has to implement IFreezable itself, with Freeze passing to its Implementation. It also declares IntroduceInterface with OverrideAction Ignore, so a later woven build does not conflict with the hand-written part.

The tests fix the order and what each step leaves behind. /setup /license-all with a server and /ceip should return 0 and print three trimmed lines: "Enabling CEIP", the all-users registration line, then "Detecting PostSharp Tools for Visual Studio...". UsageReportingAction should be "1", and AllUsersLicenses should hold only that server. With /license not-a-license the run should return 3 and end with "Error: cannot register license key not-a-license.". It must not mention Visual Studio, and UsageReportingAction should be "2". "/setup /license" with no value joins the inputs that print the usage.